Local variable names in the unit-management methods are inconsistent and misleading. One method uses `oldlocation`, another uses `oldLocation`, yet both hold a `Unit` fetched by UID. Across the archiving control there are also misspellings such as "OverWirte" and "Perod". Names should say what they hold and be spelled correctly, so the code reads clearly. Behaviour must not change.

In the update method and in `DeleteUnit`, the code locks `m_lstUnit` and calls `GetUnit` with a UID. It then checks the result for null. When it is null, the update method adds the unit and `DeleteUnit` returns without doing anything. The variable that holds this result is `oldlocation` in the first method and `oldLocation` in the second. The casing differs, and the word "location" does not match the type, which is a `Unit`. Renaming both to `oldUnit` fixes both problems. The variables are locals, so nothing outside these method bodies depends on their names.

This is part of a wider naming cleanup in the same namespace. That cleanup fixes `m_OverWirteCheckTimer` and `GetTotalPerodInScheduleFromPriority`, and replaces vague names like `di`/`di2` and `isForbiddenDisk` with `newDiskInfo`/`oldDiskInfo` and `forbiddenDiskIndex`. The renamed method is private, so callers in other files should not need changes. I still want to search the project for any remaining references before building. Since behaviour is unchanged, the existing tests for add, update and delete of units should pass unchanged. One case to keep covered is that deleting an absent UID is a no-op.